Sweep options cannot yet check a sweep curve and report its planarity, closure, approximate arc length, point and vector. Callers need this so they can validate a profile before sweeping and get real measurements, for example a straight line reporting as linear with its length.

The out-type for the sweep curve check already has fields and read-only properties such as ApproximateArcLength returning m_approxArcLength. What it lacks is a way to be filled from the engine. The revolve counterpart gets an internal constructor that calls the native check and copies the flags, and I want to use the same shape here. The constructor is internal and takes the options, the sweep entity and the displayErrorMessages flag. It passes m_pnt, m_vec, m_closed and m_approxArcLength by ref straight into GcDbSweepOptions.checkSweepCurve. Planarity comes back as an int through a pointer and is cast to the Planarity enum, because the native side deals in int and not the managed enum.

A failing status goes through Runtime.Interop.Check, so it throws instead of handing back half-filled fields. SweepOptions.CheckSweepCurve probably needs to build this type, and that needs a look. The test should pin down that a line from z=1 to z=5 reports Linear, not closed, and an arc length of 4.